User expressions that contain fractional numbers do not survive a round trip on machines whose regional settings use a comma as the decimal separator. On those machines a value like 1.5 is printed as "1,5", and typed-in fractions written with a dot are misread or rejected, so expressions load, save or display wrongly depending on the PC's locale. Expression text, the comma-separated debug dump and the parsed byte encoding should behave identically everywhere. A dot should always be the decimal separator, whatever the Windows region is, so that saved setups stay portable between computers.

Right now every number conversion in the user expression code follows the current thread culture. The text renderer prints each NUM value with sb.AppendFormat("{1}", dataType, value). The comma-separated dump builds bufText with a plain string.Format. The parsers call Single.TryParse and Double.TryParse with no culture. There are two parse paths. One reads typed values from a list, using ElementAtOrDefault(++i) for the FLOAT32 and DOUBLE64 cases. The other is the alter path. It tries byte, then the wider integer types, then Single, then Double on text2. The comment on that path says plainly that "Parsing follows the current culture".

That causes trouble under a German-style locale. Single.TryParse("1.5") either fails or reads the dot as a group separator, and formatting a float gives "1,5". The rendered expression text then holds a comma. In the comma-separated dump that comma looks like an element separator. In the expression grammar the alter path expects a dot, because its pattern only accepts a dot for fractions. So what we print cannot be read back, and a dotted value a user types is misparsed.

My fix is to pin the invariant culture at exactly these points. That means CultureInfo.InvariantCulture on the two format calls, and NumberStyles.Float with InvariantCulture on the four floating-point TryParse calls. I pass NumberStyles.Float explicitly because the culture-taking overload needs a style, and Float lets through a leading sign, a decimal point, an exponent and surrounding whitespace. I could set CultureInfo.CurrentCulture for the whole application instead, but that would also change how the rest of the UI shows numbers to the user. Here the text is a storage and interchange format, so pinning it locally is the right scope. Formatting {0} (element) and dataType with the invariant culture changes nothing for them; only the numeric value matters.

I leave the integer TryParse calls, such as byte.TryParse(text2, ...), on the current culture. I expect the default integer style not to allow group separators, so the culture should have no real effect on them, though that is worth confirming. Exponent forms like "1e5" still parse as FLOAT32 in the alter path under the Float style, as they already did under the default style, which also allows an exponent. That is probably fine, but it should be checked against the regex that feeds text2. The comment above the integer chain has to change, since it currently says parsing follows the current culture. I need to add the System.Globalization using.

For tests, I would set the thread culture to de-DE and then check three things. First, "1.5" through the alter path produces FLOAT32 with the bytes of 1.5f. Second, a value too large for Single, or one Single rejects, still falls back to DOUBLE64. Third, rendering a stored FLOAT32 1.5 gives "1.5", and feeding that text back in returns the same bytes. I would also assert that the typed-list parser accepts "2.25" for both FLOAT32 and DOUBLE64, and that the dump string contains no locale commas inside the values.